When a new player visits the NPC hotel and then returns home before having any save of their own, the home hotel still carries the NPC's state. The NPC's floors and rooms appear to linger, the log reports trying to get a room for an ID that does not exist, and the player's room-unlock save picks up unlockable entries. A fresh player should come home to their own empty starting hotel.

The boot test already visits the NPC, saves (which is refused because the player does not own the data), and goes home. It checks the FTUE events, counts `HotelManager.Initialize()` three times, and makes sure no player save mentions "Hilltop Inn". It never checks what the home hotel looks like after that. My guess is that loading a model whose save file is missing leaves its in-memory instance as it was, and here that is the NPC's data. So the player's hotel is rebuilt with the NPC's rooms and unlock states, and later saves write them out. The cleanest fix is to reset each model before loading it, as `ProgressionModel.Load` now does with `Persister.Reset`, and to apply the same reset to the room and unlock managers. Clearing the state when the visit ends would miss other ways of getting there. Resetting at load covers every path.

The test should pin three things. After going home, a `where Room1` lookup finds no active Room1. The log has no "Trying to get room for ID which does not exist". The player's UnlockRoomManager.json holds no "UNLOCKABLE" entry. The existing checks on initialize count and NPC names still hold as they are.